The line-limit filter checks only the newlines already in the field, not the text that would result. Replacing a selection that contains newlines can be wrongly refused, and a paste of several lines can overflow the limit. The check should be based on the text after the edit.

Right now the filter counts newlines in `filterFieldData.Now` and refuses any newline-carrying insert once that count reaches `maxLineCount - 1`. This ignores two things: the selected range that the insert replaces, and how many newlines the insert itself brings. So if the field is at the limit and the user selects a span that includes a newline, then pastes text with one newline, the result would fit, yet the paste is dropped. In the other direction, with `Now` well under the limit, pasting a block with many newlines passes the check even though the final text exceeds the limit.

I plan to count newlines in `filterFieldData.WillBe`, which is probably the text after the range is replaced. The insert is rejected when that count is `maxLineCount` or more and the insert has a newline. This matches the documented example: with `maxLineCount` 3, two newlines present and "a\nb" pasted, the result holds three newlines and the insert becomes empty. `WithOtherInsert("")` stays as it is, so the range is still removed. Tests should cover four cases: the doc example, a newline paste over a selection that contains a newline at the limit (now accepted), a multi-line paste from below the limit that would overflow (now rejected), and inserts without newlines (never touched). The summary comment needs rewording to describe the resulting text.